Saving an edited hearing defender currently removes the stored row and then writes a new one as two separate steps. If the second step fails, the dialog stays open with an error, but the original entry has already been deleted, so the user loses data they only meant to change. Editing an existing defender, including renaming it or changing its manufacturer, should change the stored row in place, and a failed save should leave the old entry untouched. Creating a new defender should keep working as it does today.

In `button1_Click` the dialog opens the connection and, when both `originalName` and `originalManufacturer` are set (which only happens in edit mode), runs a DELETE against `Defender` keyed on those two values. It then always builds and runs an INSERT with the current values of `defender`, with Favourite written as 0. These are two independent `connection.Execute` calls with nothing tying them together. The comment near the end says `DialogResult` is set only when both commands succeed. That is true, but it hides the real problem: when the INSERT throws a DBException after the DELETE has already gone through, the dialog stays open and the user's original row is gone from the table.

The cause is the delete-then-insert approach. It was chosen so that a rename replaces the old row instead of leaving a copy. A single UPDATE keyed on the original Manufacturer and Name gets the same result. It sets every column, including the two key columns, to the new values, and because it is one statement, a failure leaves the stored row as it was. I could wrap the existing two commands in a transaction instead, but nothing in this method shows that `DBCommand` or the connection wrapper supports transactions, and that would still do more work than needed. Choosing between UPDATE and INSERT based on the same edit-mode condition is the smallest change that follows what the code already assumes.

Both statements can share the parameter list for the current values. So I declare `com` before the branch, assign it the UPDATE or the INSERT, and keep the existing chain of `AddParameter` calls for `@Manufacturer` through `@APV16000`. The UPDATE also needs the old key. I'm giving it distinct names, `@OriginalManufacturer` and `@OriginalName`, so they don't collide with the new-value parameters, and I only add them in edit mode. Favourite stays hard-coded to 0 in both statements, as it is now. Whether editing should reset it is a separate question that I'm not changing here. The comments on `originalName`, on the method, and before `DialogResult` need rewording because they describe removing a row and two commands.

There are a few edge cases. A rename that keeps the same key is simply an in-place update. A rename onto a Manufacturer/Name pair that already exists will probably fail if the table enforces uniqueness, but now the old row survives that failure. If the original row was removed by someone else while the dialog was open, the UPDATE matches nothing and the dialog still closes with success. The old INSERT would have recreated the row in that case. That difference probably deserves a follow-up check of the affected-row count, if `Execute` reports one.

A test should pin down several things. Editing a defender changes its stored values without adding a row. Renaming either key part leaves exactly one row under the new key and none under the old one. A new entry (both original fields null) is inserted. And a save that fails in edit mode leaves the original row intact and `DialogResult` unset.